The date deck's postcards are being dropped from the shell, so the Linux rules suite should stop describing and checking them. Its header still lists postcards among the rules it covers, and a test pins exact postcard lines and art for particular dates. The shortcut-identity test also still expects a launcher-style shortcut (Update.exe with --processStart) to share a key with its versioned window, which we no longer want to pin. The suite should cover only rules the shell still has, so it builds and stays a faithful description of current behaviour.

Right now the rules suite checks, among other things, that each date maps to a fixed postcard. The test asserts the line for day number 738000 starts with "Look up for a second". It asserts that a date and the date 17 days later share a postcard, and that neighbouring days differ. It also pins three special dates: 29 February 2024, 31 December 2025 and 1 January 2026. With postcards going out of the date deck, that whole test and the header's mention of postcards have to go. I'll leave the calendar-page assertions on MonthPage.Move and MonthPage.Stamp exactly as they are, since the month page stays.

The shortcut test has two halves. The first resolves /menu/Foo.lnk through a resolver returning an Update.exe target with a --processStart argument. It expects "exe:/apps/Foo/Foo.exe", matching the window key for /apps/Foo/app-2.0.1/Foo.exe. I'm dropping that half rather than rewriting it, because we no longer want to pin that launcher rule. What TaskIdentity.Pin does with such a shortcut afterwards still needs a look. The Explorer half stays unchanged: a File Explorer shortcut whose resolver yields no target should still key like the Windows explorer.exe window. That keeps the test honest about what it now guarantees.

The same clean-up runs through the sibling suites. The pet suite loses its check that every desktop-event kind gets an answer, and its header stops listing answers. The settings suite stops pinning particular default values and instead compares a load against a fresh SeltabexSettings. Nothing new is needed in this file. The point is that every assertion left names a rule the shell still has, and no test references a type that is going away. After the edit I should search the rest of the project for remaining uses of Postcard so nothing else still depends on it.